The osCommerce table classes for categories, category descriptions and countries don't build. Their explicit property getters and setters refer to private storage that is never declared. The project needs to compile again, with each property keeping its value as before.

In os_category, os_category_description and os_country, each public property such as categories_id or countries_id has an explicit Get/Set body. Those bodies probably read and write an underscore-prefixed field like _categories_id, and no such field exists in the class, so the compiler reports undeclared names. The same gap seems to run through the other osCommerce and OpenCart table classes, so those need the same treatment. I'll declare one private field per property, directly under the Inherits line.

I could turn these into auto-implemented properties instead, but the explicit accessors may hold logic tied to MYSQL_Table that I don't want to lose. Declaring the fields keeps that logic unchanged. Each field's type has to match its property exactly. In os_country, countries_id and address_format_id are Nullable(Of Integer) while the rest are String, and a mismatch would cause conversion errors or a silent narrowing. A test should check that the project builds and that setting then getting each property returns the same value, including Nothing for the nullable integers.